The flat-layer window tests spell out the same click sequences over and over. Opening the classic window through the File menu, adding a layer on the top view and opening its paint window, and filling that layer then renaming the livery from "My livery" are each copied in several tests, often with small differences. Any change to these UI steps has to be made in many places, and the copies can drift apart without anyone noticing. I want each of these steps written once and shared by the tests, so the tests read as intent and keep the same behaviour and assertions.

The tests now open the classic window in three places by clicking "File" and then "Advanced: flat layers and 2D editor", followed by WaitForClassic. That helper steps one frame at a time, for up to 300 frames, while BusyJob.Active is set or "Flat layers" is not yet on screen. The menu clicks are always copied next to it. I will move the two clicks into the waiting helper and name it for the whole action, so no caller can click the menu and forget to wait, or wait without having clicked.

OpenPaint currently does two jobs. It calls OpenClassic, which sets up a new empty livery, and then it clicks "Flat layers", "Top" and "+ Layer" and opens the paint window. The launcher test needs only the second job, because it comes back to the studio with World.PressLauncher and WaitForStudio and reopens the classic window without creating a new livery. That is why it has its own copy of "Flat layers", "Top", "+ Layer", "Paint layer" and Side("64"). I will split OpenPaint so the layer-and-paint steps are a helper of their own, taking the same small flag. OpenPaint becomes OpenClassic followed by that helper, and every current caller of OpenPaint keeps the same behaviour.

For the launcher test to lose its copy, the split-out helper has to do exactly what the copy does. The copy ends with Side("64"), and since small defaults to true, the body of OpenPaint probably picks the 64 side when small is set. I still need to read the rest of that body to confirm it is the same clicks, including "Paint layer", before I remove the inline version.

The third duplicate is the fill-and-rename routine in the classic save test and the ready-made livery test. Both click Side("Fill all"), click "Close", wait two frames, click "Paint", click the first GUIRecord entry whose Kind starts with "field", press Backspace nine times, type a title and click "Setup". The nine backspaces clear the default "My livery", which is nine characters long. The only difference between the two is the title, "Classic Test" or "Ready Made", so it becomes a parameter. The helper finishes on the Setup tab, because both callers go straight on to Setup actions: saving in one case, capturing colours in the other. Its summary should say that it closes the paint window and ends on Setup, so later callers know what state they are in. The Game.Frames(2) after closing has to stay, because the field lookup relies on GUIRecord.Last reflecting the Paint tab.

I could also wrap the save step, or merge the classic opening into OpenClassic, but the callers differ after these points. One asserts the "Saved layered preset" message, another captures colours first, and the ready-made test reopens the window after deleting files. So I stop at the three sequences that really are identical. In the ready-made test the second File > Advanced only needs the menu-and-wait helper, with no new livery.

No production code changes. The check is that every test in this class behaves exactly as before. In particular, the launcher test must still draw at At(10, 32) to At(50, 32) on a 64-wide layer and then find DrawWindow.Instance null, and the saved preset names "Classic Test" and "Ready Made" must still produce their cfg files and messages.